A web application project, which is a C# or VB project of the web application flavour, is treated like an ordinary class library when it is linked to CRM. It should be linked as a website project, so that its web resources are handled as web resources and not as a plug-in assembly.

Today the project-type helper sorts projects by their kind GUID. When the kind is C# or VB, it checks only for a XapFilename property, which marks Silverlight. After that it falls through to the library or other types. A web application project has the C# kind and adds the web application flavour only in its ProjectTypeGuids, so it never reaches eVisualStudioProjectType.WebProject. Only the separate website kind does. The fix is to check the flavours before the Silverlight check. The EnvDTE Project object doesn't readily expose the flavour list, so I'll read ProjectTypeGuids from the project file with XDocument. I'll match on the element's local name so that the MSBuild namespace doesn't matter, and compare in upper case. If the file doesn't exist or has no such element, the result is an empty string, and classification goes on as it does now.

The end-to-end test should pin this down. After the plug-in project's link is removed, selecting Contoso.WebResources and running the add-project command should produce a WebsiteProject in the solution file. That also depends on the test solution containing a web-application-flavoured Contoso.WebResources project, which I probably need to check or add.